In StarEffect's Start, the font loaded from "Fonts/Cookies_Middle" sits in a local named STXingkai. That name suggests a different typeface from the one actually loaded, which misleads anyone reading or restyling the high-score text. The name should reflect the font in use. Behaviour should not change.

Start loads the font with Resources.Load("Fonts/Cookies_Middle"), casts it to Font and keeps it in a local called STXingkai. It then assigns that local to highScoreTextStyle.font, next to the size of 56, the orange text color, centered alignment and stretchWidth. The name is probably left over from an earlier font choice and now points readers at the wrong typeface. I'll rename the local to cookiesFont so it matches the resource path. I'm not renaming the resource or adding a shared font holder, because this is meant as a pure naming cleanup.

The variable is local to Start, so the rename stays inside this method and touches only its declaration and its single use. BarelExplosion declares the same STXingkai local, so I'll rename it there too to keep the two effects consistent. No new behavior needs a test. A quick check that both effects still show their high-score text in the Cookies font is enough.